The world map mission test claims the finished mission by sending animation events straight to the component. A player can never do that. The test should drive the claim the way the game receives it, by addressing the on-screen mission object through the test harness, so that it actually checks the reward flow.

Right now the test picks the single interactable SampleMission with `Single` and calls `SendMessage` on it for "AnimationFinished", "PlaySFXRip" and "ClaimDone". That skips whatever routing TestGame.Do performs. So the test could pass even if the object could not be reached by name. Other tests are moving the same way, for example the shop's purchase answer now goes through "send Shop ...". I want this claim to go through `TestGame.Do("send SampleMission(Clone)#N event")` as well.

To build that name I need the position of the interactable mission. I find it with `Array.FindIndex` and add one, which assumes the harness's `#N` numbering is 1-based and follows the same order as FindObjectsOfType. That still needs checking against how TestGame resolves duplicate names. If no mission were interactable, FindIndex would return -1 and give index 0. Adding `Assert.Single` for the interactable predicate keeps the earlier guarantee that exactly one exists. The test should still assert the rip sound and the gold totals afterwards.